The group controllers carry small redundancies that make the code noisier than it needs to be, such as loop variables copied into locals before use. The cleanup should remove this clutter without changing behaviour, so the resource balance and check logic is easier to read and review.

In the balance request path, each of the two loops over the results of GetResourceCheckVisaByTeamNum declares a loop variable `a` and then immediately copies it into a local `checkmodel`. The copy does nothing. The element type is a model class, so the local and the loop variable refer to the same object. The first loop builds a VtResourceBalanceDetailModel from each check. The second sets IsGetMoney = 2 and calls UpdateVtResourceById. Mutating through either name has the same effect.

The fix is to name the loop variable `checkmodel` and drop the copy. Both loops keep their bodies, and the second loop still runs after all detail rows are written, so the ordering the comment describes is kept. Nothing here captures the variable in a closure, so the rename carries no capture risk. The same redundant-local pattern shows up in the sibling controllers and gets the same treatment there. A test should confirm that detail rows and the IsGetMoney updates come out the same for a team with several checks.